Code across the app logs with many different level names (DEBUG, INFO, Warn, FATAL, KPILog and others) and connection-type names (NONE, BLUETOOTH), but the shared level and connection-type enums only know one spelling each. Now that there is one level enum, those callers fail to compile. Every existing name should keep working and map to the matching standard level or connection type.

The interface now has one log-level enum, probably LogLevel, with Debug, Information, Trace, Warning, Error and Critical. The separate [Flags] LogLevel, where DEBUG was 4 and FATAL was 0 so lower meant more severe, is being dropped for a RollOverSize class. Callers still use the old and other spellings. Renaming every call site across all the heads would touch far more code than adding alias members. Each alias is set equal to its canonical member, so it adds no new value. I do the same for NONE and BLUETOOTH on the connection enum.

Aliases do have side effects. ToString on an aliased value may return any of its names. Enum.GetValues repeats values. A switch that has case labels for both a name and its alias will not compile. I also need to check any numeric "at or above level" comparisons written for the old downward ordering. A test should check that each alias equals its target and that Enum.Parse of a config string such as "INFO" or "FATAL" gives the expected level.